The list view module cannot run on its own today. Its models and layout service depend on a layout store, a user store, a clipboard service and a resource service, but nothing in the module supplies them, so resolving the list views fails unless some other module happens to provide them. The module's own texts are also never loaded: neither its string resources nor its XAML translation dictionary reach the localization system, so labels come up untranslated. The module should supply the stores and services its list views need, share one layout store across the app, and load its translations at startup.

Right now `ListViewModule.Register` registers only `ListLayoutModel`, `ColumnEditorModel` and `TableListViewLayoutService`. `Configure` resolves `IResourceService` to add this assembly's Generic.xaml. The feature flag registrator is treated as optional, so startup goes on without it. Everything these types need from the database, meaning layouts from dbo.tUserLayout and users from dbo.tBenutzer, plus the clipboard and resources, has to come from outside. That is the gap: the module is not self-contained. Its translations have the same problem, since nothing registers `Properties.Resources` with `ILocalizationService` or merges the Translations.xaml dictionary.

My plan is to have the module register its own implementations of the needed contracts: the layout gateway, the Benutzer gateway, the clipboard service and the resource service. The layout gateway keeps a `ConcurrentDictionary` cache of rows it has read, and entries stay cached until they are written or the cache is dropped. If it were registered per resolve, each consumer would hold its own cache. A layout written through one instance could then be served stale by another. So it has to be a single shared instance, which is why I use `RegisterTypeInstance` there. The Benutzer gateway holds no state beyond its connection factory, so a plain registration is enough. I'll put a short comment on the registration block so the single-instance choice does not get "simplified" away later.

In `Configure` I resolve `IResourceService` once and hand that one object to both the style registration and a new translation step. The translation step adds a resource-based localization provider over `Properties.Resources.ResourceManager` first, then adds the XAML translation dictionary. I keep it separate from `RegisterGlobalComponentStyles` because styles and translations are different concerns. Unlike the feature flag registrator, I resolve `ILocalizationService` unconditionally. The module does not register it, so it must come from elsewhere, and a missing registration will now fail startup. I want that to be deliberate.

Some things need a look before I commit. I need to check whether another module also registers `IResourceService` or `IClipboardService`, and which registration wins. I also need to check whether a transient `ResourceService` is fine, given that it adds to global resources. `Register` must run before `Configure` so the resource service resolves. The Translations.xaml file at Presentation/Resources and the `Properties.Resources` class must exist in this assembly. The new gateways live in a Repository namespace, so the module needs using directives for it, for the Benutzer contracts, for localization and for the clipboard.

A test should pin down four things. First, after `Register`, two resolves of `ILayoutDataGateway` return the same instance. Second, `IBenutzerDataGateway`, `IClipboardService` and `IResourceService` all resolve. Third, `Configure` adds Generic.xaml and the Translations.xaml URI to the resource service. Fourth, `Configure` adds exactly one localization provider.